Tidy up the discovery code that resolves the business server and builds the endpoint address. Two spots carry needless noise: a throwaway local, and a redundant string conversion. They should read more directly, and the behaviour must stay exactly the same.

When `programa` has entries, the lookup copies `programa.First()` into a local `temp` of type `ProgramElement` only to read `BusinessSever` from it once. The local adds nothing, so I can assign `server = programa.First().BusinessSever` directly. Later, the protocol check calls `pProtocolo.ToString()` before comparing to "TCP" with `StringComparison.OrdinalIgnoreCase`. That comparison overload only exists on string, so `pProtocolo` is probably already a string, and the `ToString()` is redundant. I will call `Equals` on it directly. I considered a static `string.Equals(pProtocolo, "TCP", ...)`, but that would quietly change how a null protocol is handled. Today a null `pProtocolo` throws on `ToString()`, and calling `Equals` on it throws too, so keeping the instance call preserves that exactly.

Nothing else depends on `temp`, so no other code needs adjusting. A test should check that a TCP protocol in any letter case still gets the `net.tcp://` prefix on the address, and that another value does not. It should also check that a matching program still yields its `BusinessSever`.